Calls to GameConfig.GetPointsFromXP in GamePlayer store its extra outputs in variables named cls and pvp, which have nothing to do with what the method returns. Give them names that say what they hold and match the other callers, so readers are not misled.

Both talent-point getters in GamePlayer call GetPointsFromXP(xp, out points, out cls, out pvp) and use only points: one caps it with Mathf.Min(750, points), the other returns it as is. The names cls and pvp suggest a class and a PvP value. Other callers show what these outputs really are. UIPlayerXP uses the second and third as the lower and upper XP bounds of its slider. SpendTalentPoints in MyPlayer treats the second as the XP floor it steps down from. So I will call them baseXP and neededXP, the same names MyPlayer is taking on, so the outputs read the same wherever the method is called.

This is a rename only. The values are still discarded, and the 750 cap and the uncapped getter behave exactly as before. The new names must not clash with any other local or member in those getters; xp is still the argument. A test should check that both getters give the same results for a range of XP values, including values above the 750 cap. Any other callers that still use misleading names probably need a look too.